In the product images view model, the static command handlers for removing all images and for translating images name their view-model parameter `obj`. That name says nothing about what the handlers act on, and it makes these methods harder to read and review next to the rest of the class. Please give the parameter a descriptive name in both handlers, with no change in behaviour.

RemoveAllImage_Executed and TranslationImage_Executed each take a ProductImagesViewModel named `obj`. In RemoveAllImage_Executed, once the user confirms, it is used to clear Items, clear the SelectedItem if there is one, and call OnValuesChanged. In TranslationImage_Executed it supplies Product, Images, CurrentShop and ProductId to ThreadProxy.Execute and is then passed on as the callback state. The generic name tells the reader nothing, so I'll rename it to `viewModel` in both handlers, which matches the type. I am not touching the logic. That covers the guard on Isexecute, the assignment to the static Products, the `?? 0` fallback for ProductId, and the comments that explain the selection clearing.

The parameter is local to each method, so the rename has no effect outside these two bodies. The command wiring refers to the methods by name, not by parameter name, so it should not need editing, though a quick check that nothing passes arguments by name would be sensible. A new test would add little for a pure rename. If tests already exist, they should still show that removing all images leaves the list empty and the selected item cleared, and that starting translation sets Products and sends the same arguments to ThreadProxy as before.